The interop layer calls Module1 entry points with short, meaningless names such as avmx, avvw, avuw, avvu and avuy. Nothing in a call site says what the function does to the pointer it receives, and the doc comments can only repeat the opaque name. This makes the observer teardown and handle reset paths hard to review and easy to mix up between the many similar wrapper classes. Each of these entry points should carry a descriptive name that says what it does and which type it belongs to. Call sites and comments should follow, and runtime behaviour must not change.

Today, DisposeValueObservers in the editable value view model hands each observer's pointer (from op_MemberSelection) to Module1.avmx and then calls reset on that observer. It does the standard values observer first, then the recent values one. The doc comment stresses that the order matters, because the observer must still be valid when avmx receives it. Separately, the reset methods on NativeModelHandle3, NativeModelObserver, NativeDirectionHandle and NativeDirectionObserver each pass pPtr to a different Module1 function (avvw, avuw, avvu, avuy) and then call GC.KeepAlive(this). None of those names tells a reader which is the detach step and which is the per-type reset. With many near-identical classes across the interop layer, that is the real problem.

I will rename the functions themselves rather than add descriptive wrappers around the old ones or only expand the comments. Wrappers would leave two names for one entry point. Comments would still leave call sites unreadable. The names follow one pattern. The observer-detach step becomes DetachEditableValueViewModel3Observer. Each reset target is named after its wrapper: ResetNativeModelHandle3, ResetNativeModelObserver, ResetNativeDirectionHandle, ResetNativeDirectionObserver. This matches the naming being applied to the sibling classes such as ResetNativeModelHandle16 and DetachEditableValueBase8Observer, so the whole layer reads the same way.

This is a pure rename. The arguments stay the same, and so does the detach-then-reset ordering, standard before recent. The GC.KeepAlive calls stay after each native call, and the early return and the m_IsDisposed check in DisposeValueObservers are untouched. The doc comments that quote the old names have to be updated too, or they would point at functions that no longer exist. The Module1 declarations live elsewhere and must be renamed in step. Any other caller of these five names also needs a look, so nothing still refers to the old ones.

A test should confirm that the project builds with no remaining references to the old names. It should also check that DisposeValueObservers still makes four calls in a fixed order: detach standard, reset standard, detach recent, reset recent. Finally, each of the four reset methods should forward its own pPtr to its matching, correctly named entry point.